In the points manager, the "show linked points" toggle does not reliably show or hide linked rows, and the DWG export and linked toggles do not round-trip with what gets stored on the model. All toggles should read, write and persist one consistent set of coordinate-system options.

Right now the toolbar handlers write to `Settings`. The DWG toggle even writes `IncludeGeneratedDwgExportPoints` while initialisation reads `IncludeDwgExport`. But `RefreshPoints` decides whether to concat `GetLinkedPointData()` from `CoordinateSystemData`. So `ShowLinkedPointsClick` stores the flag in one object and then refreshes the grid from another, and linked rows do not follow the checkbox. I could make the refresh read `Settings` instead. But the grid and coordinate logic already depend on `CoordinateSystemData`, so I am making that the single source. That means using `IncludeLinkedDocuments` and `IncludeDwgBackground` for the two toggles, and also the origin and true-north values.

This touches more than the click handlers. Initialisation of the bar items has to read `CoordinateSystemData`. `OnSettingsChanged` has to write origin and true-north there. `StoreConfigurationData` has to persist `CoordinateSystemData`. `StartPoint` still comes from `Settings`, and I probably need to check that nothing else reads the old `Settings` flags. The DWG toggle still only stores its value, while the linked toggle triggers a refresh. A test should check that toggling linked points adds and removes linked rows. It should also check that both toggle states survive a store and reopen.